Each data-access class keeps its own private check for caller-supplied sort text, and the rules differ. RecertificationCondition even has two conflicting checks. The same ORDER BY text can be accepted for one table and rejected for another. Sort validation should follow one consistent rule everywhere.

In this class, CheckOrderBy is a Sub. It accepts comma-separated bare or bracketed word names, each with an optional ASC or DESC, and throws for Nothing, empty text, dots, quotes and parentheses. Another part of the same partial class has ValidateOrderBy, which lets Nothing and an empty string through and allows dots. So one class has two answers depending on which method runs. Other classes differ again: SaleOrderItem allows one qualifier, ErrorLogging allows any dots, and CompanyTypes allows spaces inside brackets.

Rather than pick one of these copies and fix the others by hand, I am deleting the per-class copies so every caller resolves to one common check. Callers like clsDbiItemTracking already call CheckOrderBy, so that name has to resolve to the common check. I still need to confirm where it lives and repoint any ValidateOrderBy callers. Tests should pin down Nothing, empty or blank text, qualified names and bracketed names with spaces, all behaving the same across classes. A rejection should still surface wrapped in the caller's exception.